In the RodConnections code, the helper that finds a related fragment for each align mode is called `FragmentOps.A`. That name says nothing about what it does, so the mode dispatch is hard to read and maintain. The helper needs a descriptive name that states its purpose. Behaviour must not change.

The switch over AlignMode sends every case to FragmentOps.A with the same shape of call: the selected item, true, an operation-matching predicate, and related. Butt, Lap and Tee pass MatchesRevolveOperation. Corner passes MatchesSketchOperation, Splice passes MatchesExtrudeOperation, Cross passes MatchesHoleOperation and Pipe passes MatchesBodyOperation. Any other mode falls through to return null. From these call sites the helper evidently searches for a fragment that matches the given operation, so I am renaming it FindFragment and keeping the argument order exactly as it is. I am not adding a wrapper or overload, because a short alias would leave two names for one thing.

The method is declared on FragmentOps elsewhere, so that declaration has to be renamed as well. Every other caller of A in the project still needs a look, including any reflection or string-based lookups. A test should confirm that each mode still returns the same fragment as before and that unmatched modes still yield null.